The cover editor keeps a profile's two widths in members called SecondaryValue and SecondaryTarget. The names say nothing about what they hold: they are the first and second width (b1 and b2) of the section. Readers have to trace the profile loading and the contour code to learn that, and "Target" wrongly hints at a goal value rather than a second flange width. Please give these two members names that say they are the first and second width, everywhere they are used. Drawing, saving and loading must work exactly as they do now.

Today the editor form loads the profile's b into both SecondaryValue and SecondaryTarget. It also fills them from m_b1 and m_b2 when a saved profile is opened. It passes them as the third and fourth arguments to SectionCalculator.CreateContour and writes them to Factor2 and Factor3. The dimension drawing code uses both. SecondaryTarget sets the x position of the vertical (top) dimension: a quarter of it for Standard, Eccentric and one of the later shapes, half of it for Edge, Corner and Channel. The Channel second-cover dimension is placed at SecondaryTarget minus QuaternaryValue minus SumValue. SecondaryValue drives the e1/e2 label and arrow positions and the start of the Eccentric horizontal dimension at minus half of it.

The cause is only naming. The values are the two widths of the section, yet the names read like an ordinal slot plus a "target". A reader of the drawing code can't tell why the vertical dimension uses the "target" while the labels use the "value". Naming them after widths one and two makes the geometry readable: the top flange dimension sits over the second width, and the labels are laid out against the first.

I'll do a plain rename to Width1 and Width2 rather than add wrapper properties that forward to the old fields. Wrappers would leave two names for the same storage, and the old, misleading name would live on. The arithmetic in every expression stays exactly as it is. Only the identifiers change, so the drawn positions can't move. I'm deliberately not renaming TertiaryValue/TertiaryTarget, QuaternaryValue, QuinaryValue or SumValue now. They carry the same problem, but widening the scope would make this harder to check.

The comments need the same care as the code. The note at the Standard branch says Eccentric starts the horizontal dimension at minus half of the width, and the note on the label offset works an example in terms of the old name. Both must use the new name, or they will point at something that no longer exists. The same goes for comments elsewhere that list which members get the checked width or which value custom sections report as width.

Every other user has to move in step. That includes the profile-loading code, the custom "bf x tf" parsing, the concrete dialog that clamps width at a lower bound of 50 and writes it into both members, the drag-handle input dialog (the Width handle reads and writes them), and the code that opens a saved profile from m_b1/m_b2. The existing tests set these members directly and assert the parsed width, so they must use the new names too. I still need to search for string-based access: any reflection, data binding or serialisation that looks the members up by name would break silently. The test already calls OnProfileNameEntered by reflection, which hints that such patterns exist in this project.

For tests, I want the existing cases to keep their exact values. Entering "100x200" must still give 100 for the first width and 200 for the tertiary value and the profile height. The I 330 and 85x250 setups should run without any change in outcome. If there is a rendering or hit-test check for the dimension handles, it should show the vertical handle in the same place for each shape. That would confirm the rename did not swap the first and second width anywhere.